Our zip helper in Dallatix.Core.Utilities stops compiling after we move to a newer SharpZipLib release. The checksum namespace and the global code page setting it uses are gone. Creating and extracting zip files must build again and keep UTF-8 entry names.

The helper builds and reads archives with SharpZipLib. It imports ICSharpCode.SharpZipLib.Checksums so it can create a Crc32. Both CreateZipFile and ExtractZipFile set ZipConstants.DefaultCodePage to the UTF-8 code page before opening the stream, so that entry names with non-ASCII characters are encoded and decoded correctly. The newer library moves Crc32 into the singular ICSharpCode.SharpZipLib.Checksum namespace. It also replaces the global default code page with ZipStrings.CodePage. So the old lines no longer compile.

The fix is a direct mapping: change the using directive and assign Encoding.UTF8.CodePage to ZipStrings.CodePage in both methods. This keeps the behavior the same with the least change. I could set UTF-8 per entry through the entry flags instead, but that would touch the entry loop for no clear benefit.

ZipStrings.CodePage is still global state, the same as before. I still need to check the package reference in the project file. A round-trip test should create an archive with a non-ASCII file name, extract it, and confirm the name and contents come back intact.